The pet name-label code is full of redundant casts. It casts the generic `GetMeVoByType<TrumpVo>()` result back to `TrumpVo`, and it casts evolution and title to `int` before passing them to `TrumpLogic.GetPetName`. I want the redundant casts removed so the code reads cleanly, while the label keeps rendering exactly as it does now.

The label update checks that `pet`, its `Controller` and `GoName` are non-null. It then fetches the pet's `TrumpVo` through the generic `GetMeVoByType<TrumpVo>()` and wraps the result in an explicit `(TrumpVo)` cast. Since the method is generic over the type, it probably already returns `TrumpVo`, so the cast adds nothing. The call to `TrumpLogic.GetPetName` also casts `vo.pTrump.evolution` and `vo.SysTrump.title` to `int`. Dropping those casts only compiles cleanly if the fields already have a type that converts to what `GetPetName` expects, or if an overload takes them directly. No other file changes at the same time, so I need to check that those field types and the `GetPetName` signature already line up.

The risk is a silent change of meaning. If `title` or `evolution` were a wider or unsigned type and the cast truncated it, removing the cast could pick a different overload or fail to build. A quick check that the name line for a pet, for example evolution 2, level 10, a given title, still produces the same string as before would pin this down. The master line and its colouring stay as they are.